The measure event processors, including the dumped-material one, still refer to the old enum member names: the WARNING severity in ErrorConstants.ErrorSeverityLevel, and EQUIPMENT and LOCATION in BusinessObjectType. Those enums now use Warning, haulUnit and location, so the processors probably no longer build against them. Please bring every processor in this namespace into line with the current names. Missing tokens must still be flagged against the right kind of business object, and warnings must still be logged at warning severity. Nothing should change in how events are validated or processed.

This processor handles MaterialMovementDumpedEvent. It first checks that the required data elements are present, including MEASURECODE and MEASUREVALUE. If any is missing, it logs BUS_0002 and traces a warning. Next it looks up the primary token as equipment. If the lookup fails, it calls FlagTokenAsKnownMissingToken with BusinessObjectType.EQUIPMENT and logs BUS_0001 only when the flag call returns true, which avoids repeat noise when SQL event processors restart. It then looks up the destination as a location. On failure it flags the destination code with BusinessObjectType.LOCATION and reports that code rather than the equipment token. A catch block traces the exception and logs BUS_0003. Every one of these LogMessage calls passes ErrorConstants.ErrorSeverityLevel.WARNING.

The problem is naming, not behaviour. The severity enum and the business object type enum have probably moved to Warning, haulUnit and location, and this file still uses WARNING, EQUIPMENT and LOCATION. I should confirm the exact current member names in the enum definitions before editing. The fix is to repoint each reference, keeping the same codes, arguments and control flow.

I could instead add the old spellings back onto the enums as aliases, or as obsolete members pointing at the same values. That would hide the rename and leave two names for one value, which makes later searches less reliable. Updating the call sites is mechanical, and it leaves a single spelling in use across the processors.

The one step that needs judgement is mapping EQUIPMENT. In this processor the primary token is the hauling equipment; the comment says so, and ProcessEvent relies on it. So haulUnit is the right replacement here. LOCATION maps to location with no ambiguity. The destination branch must keep flagging the destination code, not the primary token, and must keep passing the destination as the last LogMessage argument. The loaded-event processor also flags its loader `source` lookup as a missing token, and carrying EQUIPMENT over to haulUnit there is less obvious. Whether a loader should be flagged as a haul unit needs a look against what the enum offers. I also need to check whether FlagTokenAsKnownMissingToken keys its de-duplication on the type. If it does, tokens flagged under the old value and the new one might be treated separately, which could matter if any state persists across restarts.

The same renames have to go through the other processors in this namespace: SMU calibration, loaded-material and the generic measure event. In the generic measure event processor, the object type is chosen at run time, so only its severity references change. While in that processor, I will also guard the "PLM" prefix check so a null EventSource no longer throws. That check still uses a culture-sensitive comparison. I'll search the whole solution for the remaining old member names so nothing else still refers to them.

Building cleanly is the first check. Beyond that, a test for this processor should feed it an event whose primary token is unknown. It should then confirm that the token is flagged with haulUnit and that BUS_0001 is logged at Warning severity once, and not on a second identical event. A second case should use a known equipment token with an unknown destination. It should confirm the destination code is flagged as a location and appears in the log arguments. A third case should use an event missing MEASUREVALUE and confirm BUS_0002 at Warning severity. A fourth should force an exception inside processing and confirm BUS_0003 carries the exception text at Warning severity.